The high-pass and band-pass FIR filters produce a bad center coefficient. At the middle tap the formula divides zero by zero, so that coefficient is NaN and poisons every filtered sample. Both filters should yield finite, correct coefficients there so that filtering works.

Both coefficient loops compute h as a difference of sine terms divided by div·π. At the center tap, where z is zero and div is probably zero too, this evaluates 0/0 and gives NaN. The rectangular window (w = 1) does not change that, so coefficients[k] stores NaN. The fix is to use the analytic limit of each expression there. For the high-pass, sin(div·π)/(div·π) tends to 1 and the cutoff term tends to normalizedCutoff, so h is 1 − normalizedCutoff. For the band-pass, h is normalizedCutoff2 − normalizedCutoff.

I override h after the general formula rather than adding an epsilon to the denominator or introducing a sinc helper. That keeps the existing loop shape and gives the exact value. The low-pass routine in the same file probably has the same issue, or already special-cases it, and still needs a look. With an even tap count z may never hit zero, and nothing changes then. A test should check that no coefficient is NaN and that the center taps equal 1 − cutoff and cutoff2 − cutoff for odd-length filters.